Removing a CMPm2 row fails to delete anything when the stored company or branch code is zero. The delete uses values defaulted to 1, so it never matches the actual row. The delete should use the key exactly as stored so the intended record is removed.

The delete call, statement 1 on pr_default, passes A2218CMPm2EmpCo and A2219CMPm2FilCo along with A2225CMPm2Cod. Its own comment admits those two fields may already hold 1 because they were defaulted when they were zero. That defaulting is fine for other uses. For a delete by full key, though, it means the WHERE clause targets company 1 or branch 1 instead of the stored zero. The real row survives, or worse, a different row with that key could be removed.

The row fetched by the cursor still carries the original values in P00CI2_A2218CMPm2EmpCo[0] and P00CI2_A2219CMPm2FilCo[0]. I'll pass those instead, and keep A2225CMPm2Cod, which isn't defaulted. I'd rather not undo the defaulting itself, because other code may rely on the A-variables. The smart-cache marking afterwards stays as is. A test should create a row with company and branch set to zero, run the removal, and confirm that exact row is gone while a row keyed (1, 1, same code) remains.